The filter type enumeration is getting shorter, more conventional member names (WhereIn, Includes, Starts, Ends, Like, Greater, Less, and so on) in place of the old verbose ones. The analyzer's indexed filter weight table still uses the old names, so it no longer matches the enumeration and will not build. Bring it in line so every filter type keeps its weight.

The analyzer keeps a read-only map, IndexedFilterWeights, from EFilterType to an integer weight. Equal, EqualToAny, FindFragment and FindPattern weigh 7. The four range comparisons weigh 5. IsNotNull, FindPatternInEnd and SimilarTo weigh 3. The enum members are being renamed, so every key except Equal and IsNotNull has to change. The weights stay as they are. I map each old name to its new one. EqualToAny becomes WhereIn, FindFragment becomes Includes, FindPattern becomes Starts, FindPatternInEnd becomes Ends, SimilarTo becomes Like, GreaterEqual becomes GreaterOrEqual, GreaterThan becomes Greater, LessEqual becomes LessOrEqual, and LessThan becomes Less.

I am renaming the keys, not rebuilding the table a different way, because the weighting is deliberate. Mixing up which member gets which weight would quietly change how filters are ranked. Starts keeps 7 and Ends keeps 3, which fits an index being usable for prefix matching but not for suffix matching. Other places that still use the old names probably need the same rename; I will search for them. A test should check that each renamed type maps to its previous weight, and that types missing from the map behave as they did before.